In the violation statistics list, if loading the next page fails (for example a network error), the page counter stays advanced, the loading indicator stays on, and the next load-more attempt silently skips a page. Also, a slow initial load can overwrite a list that was already rebuilt by a newer refresh. Failed page loads should be retryable, and stale results should be discarded.

Right now the OnLoadMore callback sets IsLoading to true, increments PageIndex, then awaits ThongKeViPhamTratTu_DS_New. The comment says a failed or empty page isn't rolled back. If the call throws, nothing resets IsLoading or PageIndex, so the spinner probably sticks and the next attempt asks for the page after the one that failed. I'll wrap the body in a try/catch that decrements PageIndex, clears IsLoading and returns null, so the collection treats it as "no items" and a later scroll asks for the same page again. Empty pages still advance, and IsPhanTrang handles stopping there. I'll update the comment to match.

The initial fetch right after building the collection has a separate race. If another refresh replaces DanhSachVPTT while this call is awaiting, the older response would still fill whichever list is current. I'll keep the collection reference from before the await and return early if DanhSachVPTT is a different object afterwards. Tests should check that PageIndex is back where it was and IsLoading is false after a thrown load-more call. They should also check that a superseded refresh doesn't change the newer list.